Sorting in the tabular view, and a few other spots in the view and controller code, rely on short or outside type names that stop resolving cleanly once the project stops depending on the OLAP interop assembly's member-type enum. References like `Data.DataTypes` and `DimensionTypes` are picked up relative to the current namespace and can bind to the wrong thing or fail to compile. I want the code to build without that interop dependency. Every such reference should resolve to the intended type, and column sorting should behave exactly as it does today.

The sort code in `TalmeVio.View.Tabular` switches on `column.DataType` to pick a typed key and comparer. Numeric columns cast the cell to `double?`, DateTime columns to `DateTime?` and Boolean columns to `bool?`, and each is paired with the matching `ExcelComparer` ascending or descending comparer. Anything else falls to the default branch. The same switch appears four times, for the first sort key (OrderBy / OrderByDescending) and for every later key (ThenBy / ThenByDescending). The case labels are written as `Data.DataTypes.X`. That is a relative name, so the compiler looks for `Data` starting from `TalmeVio.View.Tabular` and walks outward through the enclosing namespaces before it reaches `TalmeVio.Data`.

That lookup is fragile. Part of this work drops the use of `NetOlapInterop.MemberTypeEnum` in the controller in favour of a member-type enum inside `TalmeVio.View`. It also changes what lives under `TalmeVio.View`, and a dimension-node factory there switches to the fully qualified `TalmeVio.Data.ReportDefinition.DimensionTypes.Measures`. Probably something named `Data` is now reachable from the view namespaces before `TalmeVio.Data`, or could easily become so. If that happens, `Data.DataTypes` either fails to compile or, worse, binds to a different type. Case labels must be constants of the switch type, so a wrong binding would most likely surface as a compile error rather than silent misbehaviour. Still, I want no ambiguity at all.

I could add a using alias at the top of the file, or rename whatever now collides. An alias hides the actual target at the point of use. Renaming means touching code outside this change's purpose. Writing `TalmeVio.Data.DataTypes` in each case label is verbose, but it is explicit, keeps the sort logic unchanged, and matches how the dimension-type reference is being qualified elsewhere. I will qualify all twelve case labels the same way, so no mix of forms remains.

Nothing about the sorting itself changes. The casts, comparers, the deferred LINQ evaluation noted in the comment, and the default branch all stay as they are. The comment warns that a cell of an unexpected type throws while the sort is being enumerated, not when it is built, and that remains true. I still need to check the rest of the project for other relative `Data.` or `DimensionTypes` references that could resolve differently now. I also need to confirm that the `MemberType` values used in the controller match the numbering the cube reports, since the All-member check compares against `MDMEMBER_TYPE_ALL` as an integer.

A test should pin down that the view sorts each typed column correctly in both directions, for both the primary key and a secondary ThenBy key. It should cover numbers, dates, booleans with nulls, and a text column taking the default branch. A controller-level test should confirm that the All member is still excluded from drillable attribute paths.